Projectiles and area attacks choose their targets through several differently named EntityData helpers. The arrow calls `hgc`, the automissile calls `hgd`, the black hole calls `GetHostileUnitTypes`, and the thrower calls `GetEnemyEntity`. Because of this it is unclear which units an attack can hit, and the choices may drift apart. Every attack from a player-owned source should pick its targets by one consistent, clearly named rule, based on whether the owner is a special type.

In BaseRPGArrow, both the area interaction in UpdateState and the first-hit collision check get their target types from `EntityData.hgc(_playerOwner.IsSpecialType())`. The name says nothing about what that set contains. Other attack sources solve the same problem in other ways. BaseExplosion also uses `hgc`, BaseAutomissle uses `hgd`, and the thrower and grenade use `GetEnemyEntity(_playerOwner.GetUserID())`. Keeping several near-duplicate selectors makes it hard to tell which units an attack can reach, and one of them can change without the others. I want a single helper, `GetTargetTypes(isSpecial)`, and I will route every caller through it.

In this file I only swap the call at both sites. The tag arrays (`_interactiveType.ToArray()`) stay as they are, and so do the NPC-flag loop and the arrow's repositioning. What still needs a look is whether `hgc` and `GetTargetTypes` return the same set. If they don't, the arrow's hit set changes, and I'd rather know than assume. The thrower moves from a user-ID based lookup to the special-type flag, which is a real behaviour change there. A test should pin down that a special and a non-special owner's arrow each hit exactly the expected unit classes, both on first hit and in the blast.